The purchase-status enum now uses a generic yes/no naming instead of purchase-specific member names. The purchase persistence helpers still refer to the old names, so they no longer build. They need to follow the new naming and keep every stored purchase flag meaning exactly what it meant before.

The persistence helpers read and write an int in PlayerPrefs, keyed by the product name. The read casts the stored int to InAppPurchase, falls back to 1 when no key exists, and reports true only when the value equals the "purchased" member. SetProductPurchased and SetProductConsumed write that member and the "not purchased" member. Because the enum is being reworked into a plain True/False pair elsewhere, these three references have to point at the new members. I am only swapping names here. I am not switching to PlayerPrefs bools or a different storage format, because saved values on existing installs must still read back the same way.

That only holds if True and False keep the same underlying ints that Purchased and NonPurchased had. I still need to confirm that in the enum definition. I also need to confirm what the GetInt default of 1 maps to, because that fallback decides what an unset key reports. A test should pin three things: after SetProductPurchased the query returns true, after SetProductConsumed it returns false, and an unset key returns the same answer as before the rename.